The evade behaviour misbehaves in three ways. Once the threat leaves range, the agent keeps fleeing on its last desired velocity instead of stopping. On the first tick with a new target, it predicts as if the target had come from the world origin. Its check for dropping prediction ignores the agent's own position, so it behaves differently depending on where in the world the agent is. Evade should stop out of range, predict sensibly from the first tick, and flee the same way anywhere.

The prediction point is targetP*(1+fForward) − previousTargetPosition*fForward, that is, targetP plus fForward times the target's last step. previousTargetPosition starts at zero. So on the first tick the "last step" is the target's whole position vector from the origin, and the agent flees from a wildly extrapolated point. I'll seed previousTargetPosition with targetP when it is still Vector3.zero, so the first prediction has no motion in it. A target that really sits at the origin just gets reseeded each tick, which is harmless. The sanity dot product compares (targetP − position) with the predicted point itself rather than with the vector from us to it. That makes the test depend on where the agent sits in the world, so it also needs "− position". Lastly, d_velocity is only assigned inside the range branch, so it keeps its old value out of range. I'll zero it in an else branch, and then the existing non-zero guard adds no force.

Pursuit has the same three defects and gets the same fixes. A test should check that two identical evade setups at shifted world positions end up at the same offsets. It should also check that an evader and a pursuer stay near their start once the target jumps out of range.